When the CN1 box is empty or holds non-numeric text, every search fails with an error at point 0, even searches by time or serial number that do not use CN1 at all. Searches that don't include CN1 should run regardless of what its text box contains.

Right now the search handler converts txtCN1.Text to an integer with Convert.ToInt32 before it checks any checkbox. An empty or non-numeric CN1 field therefore throws straight away. That aborts the whole search, and the error is reported as point 0. The CN1 value only matters when chkCN1 is checked, so the parse has to depend on that. I'll make it conditional and fall back to 0 when CN1 is unchecked. That keeps iCN1 assigned for the code further down. I expect that code reads iCN1 only under chkCN1.Checked, but I still need to confirm that.

When CN1 is checked and the text is bad, I'm deliberately keeping the current behaviour: the search aborts with error point 0. I'll update the comment to say so. A test should pin down two cases. First, with CN1 unchecked, empty or garbage CN1 text still lets a time or serial search go ahead. Second, with CN1 checked, non-numeric text still aborts the search at point 0.